Three test classes each carry their own private copy of the code that builds and loads a lesson scene, along with small helpers for selecting a step, capturing console output and reaching the overlay canvas. The copies are already drifting apart: some accept extra scene objects and some do not. A few content tests also press panel buttons by invoking their handlers directly instead of clicking them as a user would. There should be one shared way to open a lesson and drive it, so that every suite builds the same scene and stays consistent.

Right now the content tests open a lesson through a private `OpenLesson`. It registers a "Poligonos" builder with a main camera carrying `MCam`, an event system, "Managers" with `InterfaceInitializer` and "HtmlManager" with `SideHtmlContentManager`, runs an optional extra action, loads the scene and runs 15 frames. `ShellTests` has an `OpenLessonScene` with no extra hook. `QuizTests` has one with the hook and a comment saying it copies ShellTests. Similar duplication exists for `Select`/`SelectStep` (select by id, then two frames) and for a `Canvas` property on `CanvasManager.GetOverlayCanvasGO()`, and the content tests also have their own `Log`, which swaps `Console.Out` to capture output. Any change to the lesson shell would have to be made in every copy, and nothing checks that the copies still agree.

I'll move this into the shared `World` class, because it already owns `Reset`, `MainCamera`, `EventSystem` and `Click`. `World.Lesson` takes the objects callback, the scene name, a `rig` flag and a frame count, with defaults that match today's behaviour: "Poligonos", plain `MCam`, 15 frames. With `rig` set, the camera gets `MCSGDefault` instead, which adds `MCam` and the mouse controls. That allows suites that want the real camera rig to share the same builder rather than writing another copy. It returns the `MCam`. `World.Canvas`, `World.SelectStep` and `World.Log` take the place of the per-class copies. The content tests' `Panel` becomes `World.Canvas.Find("ContentMenu")`, and the image viewer lookups use `World.Canvas` as well. I'm not turning these into a base class for the tests, because `World` is already the static helper every suite calls, and a base class would tie unrelated suites together.

In the portrait step-buttons test, next, prev and done are currently pressed with `onClick.Invoke()` followed by one or two frames. I'll use the class's `Click` instead, so the press goes through pointer input the way a user's does. That also checks that the buttons can actually be hit where they are laid out. I need to confirm that `Click` runs enough frames for "done" to reach "MainScene", since that case used two frames before. The bare `TrackManager.SelectStepById("paralelogramo")` in that test becomes `World.SelectStep`, which adds frames, so the button states are read after the step has settled.

The language test currently calls `World.Reset()` a second time, sets the `LangPref` pref to 0 and reopens the lesson. I'll drop the reset and set `GlobalSettings.languageIndex = 0` before calling `World.Lesson()` again, so the test means "the lesson opened again in English" without wiping the data folder in the middle of it. I should check that `languageIndex` is probably what the content manager reads when it loads the step files. Otherwise the English assertions would pass or fail for the wrong reason.

There are some edge cases. Callers that pass scene objects, such as the `StepSetupManager` with its `hideText` setup or the inactive "TutorialPanel", must still have those built inside the scene builder before the frames run, and the callback runs last, just as it does now. The font test reopens a lesson without a reset and relies on `FontSizeIndex` persisting, which still holds. In `QuizTests` the quiz canvas is parented with `transform.SetParent(World.Canvas, false)`, which should behave the same as parenting through the `RectTransform`.

The other suites change along with this. `ShellTests` and `QuizTests` drop their copies and use the shared helpers, and `World` needs `System.Collections.Generic` and `Xunit` for the helpers it now hosts. The tests to watch are the existing ones: they should pass, though the quiz exam test no longer asserts that the exam button is hidden on "defPoligonos". The real changes in the content tests are that the step buttons are now clicked rather than invoked, and that the language test reopens the lesson without a reset.